The GPX drawing loop in the macOS map renderer is hard to read because its loop variables have throwaway names: the current GPX file is `g1`, the current route `r1`, the current track `t1`. In the track-length calculation, a `Track` is even called `w`, the letter used everywhere else in the method for waypoints. That makes it easy to misread which object a line refers to. Please give these variables descriptive names and update the nearby comment to match, with no change to what is drawn or how.

The method walks every visible GPX file returned by `GetGPXList` with the `Visible` match. Live-marker files get icons only. For all other files it draws each route as arcs and each track as arcs with evenly spaced icons, and then the waypoints if `ShowMarkers` is on. The logic is fine. The names are the problem: `g1`, `r1` and `t1` say nothing. The worst case is the loop that sums `tracksLength`, where the loop variable of type `Track` is called `w`. A few lines away, `w` is a `Waypoint` in the route and track drawing loops, and `w1` and `w2` are waypoints inside that same summing loop. Someone reading `w.ShowOnMap` in the `trkSelected` check could easily take it for a waypoint property.

I'm doing this as a pure rename. `g1` becomes `gpx`, `r1` becomes `route`, `t1` becomes `track`. I'm keeping the rename narrow instead of reorganising the method, for example by pulling the length summation into a helper. A structural change would mix a readability fix with something that could alter rendering, and the summation has subtle behaviour I don't want to touch here. It deliberately covers every track in the file rather than only the current one, and it depends on the `Next` wrap-around check.

Choosing names needs care because of scope. The summing loop sits inside the `trackEnumerator` loop, so `track` is already in scope there, and C# won't let an inner loop variable reuse it. That is why the inner one becomes `fileTrack`, which also fits what it is: any track in the file, not the one being drawn. `gpx` and `route` differ only in case from the `GPX` and `Route` types, which C# allows. I still need to check that nothing else in the method already declares `gpx`, `route`, `track` or `fileTrack`. The lambdas use `o`, and the segment variable stays `t`, so those don't collide.

The comment above the summation says the length covers every track "not only t1". Since `t1` is going away, I'll reword it to "only this track" so it doesn't point at a name that no longer exists. The comment's meaning, that all tracks in a file share one icon spacing, stays the same. That is worth keeping clear, because the new names make the difference between `track` and `fileTrack` visible.

Each use has to move with its declaration, or the build breaks or, worse, the code silently binds to something else. The affected uses are the live-marker check on `Id.Path`, the two `Waypoints` sorts, `Routes`, `Tracks`, both `ShowOnMap` checks on the file, `RouteColor()`, `TrackColor()`, the `trkseg` enumerations and the `trkSelected` condition. These are all local to this method, and I'm changing only this file.

Since behaviour must not change, the main test is that the project compiles and the map renders exactly as before. The cases to cover are a live-marker file, a file with several routes, and a file with several tracks where `trkSelected` is set and only some tracks are visible. In that last case the icon spacing should match the current output, because the summation still reads each track's own `ShowOnMap` through `fileTrack`.